The report engine no longer builds against the current core project and report APIs. Several enum members it uses have been renamed: project type, definition type, run type, and large-object type. Two helpers it calls as extension methods on the estimate data now live elsewhere, and the answer-base "get next value" call now takes its result as an out parameter. The report engine needs to be brought in line with those APIs. Reports must behave exactly as before: valuation projects keep getting the valuation layout, and everything else keeps getting the estimate layout, with images, takeoffs and headers handled as today.

Right now the engine picks a document type when none is given by checking the project type. For what it calls `ProjectType.Fendanex` it builds the X-value answer base with `createXVAB` and sets `DefinitionTypeEnum.DiffWorksheet`. Otherwise it builds a `ProjAB` and sets `DefinitionTypeEnum.Detailed`. The explicit-type switch, the second setup path and the TOC check in the section handler all use those same members. The run loop steps through `RunTypeEnum.Primary`, `Images` and `TakeOff`. `CopyHeaderFooter`, `AddHeaderFooter` and the end of `RunIt` treat `DefinitionTypeEnum.ExternalDoc` as the case that skips header/footer copying and takes `_toDocExt` as the result directly.

The cause is outside this file. The core enums and helpers have moved on, and these references no longer resolve. The project type is now `Valuation`. The definition types are `Valuation`, `Estimate` and `MergedEstimateClaimManager`. The run types are `Main`, `Image` and `Takeoff`. The compressed drawing buffer is `ABLargeObjectType.ImageToCompress`. Related code is being renamed the same way, for example `LetterHeadEnum.No` becoming `Plain` and `PrintStatus.OK` becoming `Ok`. So this is an alignment pass and not a feature.

I'm going to map each old member one-to-one onto its new name and leave every branch, condition and ordering alone. One alternative would be local aliases or shim extension methods for `GetCorrectDateTimeZone` and `GetTempEstData`. That would only hide the move. Instead I'll call `NodaTimeHelper.GetCorrectDateTimeZone(_estData)` and `Project.Report.ReportUtils.GetTempEstData(_estData, ref isClone)` directly. The null check around the time zone stays, with the local-timezone fallback. The clone call still passes `isClone` by ref, so how the caller decides whether to dispose or discard the clone is untouched. I still need to confirm that both relocated helpers have the same semantics as the old extensions.

The subtle edit is in the iterative section loop. `AB.GetNextValue` now takes `retVal` as `out` instead of `ref`. With `ref`, whatever `retVal` held before the call reached the implementation. With `out`, it doesn't, and the method must assign it on every path. That includes non-OK statuses, where the loop runs one more pass to emit the closing section. I should check the implementations to make sure none of them relied on the incoming value. I should also check what they assign when returning a non-OK status, because the final pass may read `retVal`.

Two mappings deserve a second look and shouldn't just be trusted. First, `compressed` is now true when `ablo.Type == ABLargeObjectType.ImageToCompress`. I need that member to mean the same thing as the old compressed drawing buffer, or images will be decoded wrongly. Second, `MergedEstimateClaimManager` takes over every role `ExternalDoc` had here: skipping header/footer copy and assigning `ResultDocExt = _toDocExt` in the main run. Whatever sets that type upstream probably needs the same rename. Other callers of these enums and helpers probably need edits too, such as the print engine's letterhead and takeoff enums and the rules converter's renamed fields.

Tests should cover the following:
- Valuation-type estimates default to the valuation definition type with the X-value answer base, and all other estimates default to the estimate type with `ProjAB`.
- An explicitly set type is respected in both setup paths.
- Main, image and takeoff runs each fill the matching result document.
- Headers and footers are copied only for the main run when the type isn't the merged one.
- The table of contents is added only for the estimate type when `IncludeTOC` is set.
- The iterative section loop emits its closing section and stops on a non-OK status.